The Zusi 3 data folder is hard-coded to C:\Users\Public\Documents\Zusi3\, so the bridge and its tests cannot run against a different install location or a sample data tree. There is also no way to skip timetable folders whose files should not be read. Make both configurable in the application's settings.

Today the settings class exposes PushPullTrains and a few others, and the data path is written out literally wherever timetables are enumerated, as in the test program's Directory.EnumerateFiles call on C:\Users\Public\Documents\Zusi3\Timetables. I am adding ZusiDataPath as an application-scoped string whose default is the same public documents path, so existing installs behave as before. I am also adding FolderBlacklist as a StringCollection that defaults to empty. An empty list means nothing is skipped until someone fills it in.

Callers should not read the raw setting. BridgeServiceProvider.ZusiDataPath resolves a relative value against the working directory and makes sure it ends in a separator, because callers append "Timetables" directly. The test program switches to that property. The xunit tests overwrite the setting through reflection to point at the stub tree, since Mono doesn't read the test assembly's config. A test should pin down that a path without a trailing separator, or a relative one, resolves correctly. It should also check that blacklisted folder names are matched case-insensitively on any folder in the path except the file name. The app.config entries need the same additions.